TryGetAsset in the asset load pool miscounts references. A successful call leaves two references that need two Releases. A failed call leaves one reference that nothing ever drops. Assets then stay pinned in the pool. Each successful call should hold exactly one reference, dropped by one Release, and a failed call should hold none. Callers should also be able to leave out the retry-download flag on LoadAsset.

Today TryGetAsset relies on LoadAsset, which already adds one reference to the item. On success it then bumps assetItem.refCount again, and its own comment admits that a successful call needs two Releases. The failure branch, where the id is missing from assetItemIdDic or the asset is null, logs an error and returns null without undoing LoadAsset's reference. That reference leaks. I want the rule to be one call, one reference, one Release. So I drop the extra increment, and on failure I call Release(assetItemId) before returning. I go through Release rather than decrementing refCount by hand, because Release is probably also where cleanup at zero happens, and bypassing it would skip that. I still need to check that Release copes with an id that has no entry in assetItemIdDic, since that is one of the failure cases.

Existing callers of TryGetAsset that release twice now have to release once, or they over-release; those call sites need a look. I also give isRetryDownloadAgain on the string overload of LoadAsset a default of false, so callers can omit it. A test should check three things. After a successful TryGetAsset, refCount is one higher than before. One Release brings it back. A failed call leaves the count where it started.